The defend and attack failure checks in AIControllerAnimalDefend keep their two outcome booleans under meaningless names, flag and flag2. To see when a herd event fails, a reader has to trace both loops. Please give these locals names that state what they track, so the failure rule reads directly from the code. Behaviour must stay exactly the same.

CaluclateEventUpdateDefendInfo and CaluclateEventUpdateAttackInfo share the same body. Two booleans start true and then the loop runs over Creatures. The first flag becomes false as soon as there is any creature at all. The second becomes false when some creature's status controller reports it is not immobilized. The result is the OR of the two, stored in IsDefendEventFailed or IsAttackEventFailed. The comments already say what this means: an empty herd fails, and so does a herd where every creature is immobilized. The names flag and flag2 hide all of that. I'll rename them allDestroyed and allImmobilized, so the final assignment reads as the rule itself.

I'm keeping this to a rename and leaving the duplication between the two methods alone. I'm also not touching the existing comments, and I'm not moving the flag clear out of the loop. Any of those would be a structural change, and this should stay behaviour-neutral. The odd spelling "Caluclate" is left as is, because callers probably use that name. Edge cases stay as they are: an empty Creatures collection still yields failed, and a mix of immobilized and mobile creatures still yields not failed. The call to TryGetStatusControllerOfCreature and its result are unchanged. A test should cover three cases for both methods: an empty herd counts as failed, all creatures immobilized counts as failed, and at least one mobile creature does not.